The brain access entry entity refers to its index attribute, its access type and the client-side entry type through fully qualified names that are unclear and do not match the project's real types. The class should instead refer to WelreLio.Data.Storage.IndexAttribute, WelreLio.Core.Model.AccessType and WelreLio.Client.CoreBrainAccessEntry. Then the entity builds, its AccessType column keeps its index, and callers can still convert an entry explicitly into the client model.

Right now BrainAccessEntry marks its AccessType property with an index attribute whose namespace path is unclear. It types that property, and the accessType constructor parameter, with an equally unclear name. The explicit conversion operator targets, and constructs, a client entry type named the same unclear way. These names probably don't match the real types, so the entity likely fails to compile or binds to the wrong thing. That would break both the storage mapping of the AccessType column and the conversion to the client model.

The fix is to point each reference at the real type: WelreLio.Data.Storage.IndexAttribute for the attribute, WelreLio.Core.Model.AccessType for the property and constructor parameter, and WelreLio.Client.CoreBrainAccessEntry for the operator's target and the object it creates. I could add using directives and write short names, but I keep full qualification. The file already writes these references that way. Also, the property named AccessType shares its name with its type, and a fully qualified type reference removes any doubt about which one is meant inside the class.

Nothing else in the class changes: the Column attributes, the Guid fields, the null check in the operator and the property copying stay as they are. The unclear namespace the class itself sits in stays untouched here, though it probably deserves a look. Other code that builds these entries or converts them may use the same unclear names and still needs checking. A test should confirm that the AccessType column is still indexed, that the constructor stores all its arguments, and that the explicit conversion copies BrainId, AccessorId and AccessType while returning null for a null entry.